The roster module is missing a set of basic per-player and per-team routines that the rest of the league code expects to call. League setup needs to clear the AutoRoster ranking arrays. Roster code also needs to:
- set a player's status on one game day or on all of them,
- read an overall rating,
- total the pro and farm coach salaries,
- recompute a contract's average salary,
- take a skater or goalie out of a team's pro or farm lines, or wipe a day's lines outright,
- adjust player or team morale,
- count a team's players under contract.

Without these, that code has nothing to call. Each routine must handle both skater and goalie ids consistently.

The module currently ends after the trade-deadline goalie routine, so nothing it holds covers these routines. The new Variable module's NewLeague calls ResetPlaceArray to clear intPlace and intPlaceNum. Other roster routines probably lean on the rest of these helpers too. I am adding them all to the end of this module so the shared state they touch, udtPlayer, udtGoaler, udtTeam and udtCoach, is handled in one place.

The common convention is the id range. Ids 1 to 10000 are skaters. Ids 10001 to 11000 are goalies, indexed by subtracting IDNumber.Add, which is 10000. Anything else reports GeneralError and does nothing, or returns 0. In PlayerStatus and CalculatePlayerAverageSalary I bind the record to a TypeGoaler variable, udtWho, and write through it. That only works if TypePlayer is assignable to TypeGoaler and both are reference types. It probably is, but I still need to confirm it. With value types, the writes would land on a copy and be lost. The day convention matches the existing code: 1 to 10 is a game day and 100 means every day. PlayerStatus indexes intStatus directly for any other value, so an out-of-range day ends up in CatchError rather than in a validation message.

For WipePlayerFromTeamLines I rely on TypeLine being a class. That lets me collect the selected pro and/or farm line objects into a list and clear slots through it. Goalie ids only touch intStartGoaler, intBackUpGoaler and intThirdGoaler, compared against the goalie index, because goalie slots hold goalie indexes. Skater ids sweep every slot array that holds a player index: the trio and duo arrays for normal, PP, PK, 4-on-4 and PK3, the last-minute offence and defence arrays, extras, penalty shot and overtime. I leave out the Time and Plan arrays, since they do not hold player ids. The arrays are a mix of one and two dimensions, so I walk them through the Array API by Rank instead of writing nineteen loops. Writing each element by hand would be longer and easy to get wrong when a slot array is added. WipeLines is simpler. It replaces a day's TypeLine with a new instance, on the pro or the farm side depending on booPro.

PayrollCoach adds the pro and farm coach salaries. A coach id of 0 or an unused coach slot contributes nothing. This is deliberately looser than ExpensePerDays, which raises GeneralError for an unused coach; I want a plain total here. CalculatePlayerAverageSalary averages lngSalary(1) through lngSalary(intContract) into lngSalary(0), with 0 when there is no contract. CUInt rounds the Double quotient half to even.

MoralePlayer and MoraleTeam just add a signed change to sngMorale. I do not clamp the result; whether a bound belongs there is a separate question. NumberOfPlayerinTeam counts used skaters and goalies on the team whose intContract is above 0. The counts fit in a Short given the array sizes.

Tests should pin down several things:
- the id boundaries 10000 and 10001 for every dual-range routine, and 0 and 11001 raising GeneralError;
- day 100 against a single day in PlayerStatus and both wipe routines;
- WipePlayerFromTeamLines clearing a skater from both a 2-D trio and a 1-D extra array while leaving other players and the goalie slots alone;
- a goalie id clearing only the matching goalie slots;
- Pro/Farm/both selection through eType;
- the average-salary rounding and the zero-contract case.